In the duplicate-detection routine of the business validator, the locals holding the normalized keys are named `temp` and `temp2`. The names say nothing about what the values are, so the comparison logic is hard to follow. Rename them so a reader can see that an item's key is being compared with keys of earlier items. Behaviour must not change.

For each index i, the loop takes `copyContents[i]`, runs it through `changeCpcKey`, and lower-cases it into `temp`. A null entry stays null. It then walks `contents` from j = 0 and builds `temp2` the same way. The comments say only items before i are compared, and a break exits the inner loop at some bound. If both keys are non-null and equal, i goes into `result` and the loop breaks. If both are null, i is also added. Otherwise the loop continues. The generic names hide the fact that `temp2` is always an earlier entry being checked against the current one. I am renaming `temp` to `key` and `temp2` to `earlierKey`. Similar renames are happening in other model code, such as `temp` becoming `priceParts` and `rt` becoming `code`.

This is a rename only. I am keeping the null handling, the `ToLower` normalization and the early breaks exactly as they are, and I am not restructuring the loop, so there is less risk. Tests should confirm the documented example: {"a","b","a","a"} gives [3,2], and two null entries still count as duplicates. No callers are affected, because only locals change.